After a contact's photo finishes downloading, their avatar still shows the coloured placeholder circle instead of the photo. The real picture should replace the placeholder as soon as it arrives, so people see the right face without restarting or clearing anything.

The download thread stores the circled photo in `_cache[key]` under the lock and then raises `Loaded`. While the download runs, a coloured circle is probably cached for the same person under keys beginning with "a" + id + "|". Nothing evicts those keys. So when `Loaded` prompts a redraw, the next `Get` probably still finds the placeholder entry and never reaches the photo.

Inside the same lock, I will remove every key that starts with "a" + id + "|". I iterate over a copied `List<string>` of the keys, because removing entries while enumerating `_cache.Keys` would throw. The trailing "|" keeps id "12" from matching "123". I still need to confirm that the photo key does not start with that prefix, or the eviction would drop the photo just stored. `Loaded` stays outside the lock. A test should check that `Get` returns the photo after the download, and that other users' entries survive.